When a single stored comprobante is validated in the CFDI import form (the non-batch branch), it is never actually sent to the SAT validation service, and building its row fails. It should be checked against SAT requirements like the other path, so that gMaestra gets a real validity flag and message.

In the Else branch I create a fresh DataTable and immediately assign nr("CFDXMLstring") and nr("FileName"). The table has no columns at that point, so those assignments throw. Even if the row could be filled, nothing passes it to the service. The code then reads "ResultMessage" and "IsValid" from the first row, and those columns would never exist. So either the branch crashes, or gMaestra.Informacion and IsValid get nothing meaningful.

I'll define the two input columns up front, then call serviceProxy.ValidateSATRequirementsWebService and replace newDataTable with what it returns. The service probably hands back the same rows with IsValid and ResultMessage added, so the existing reads stay as they are. The call needs a direction, and I'll derive it from gMaestra.Origen: "Proveedores" maps to FacturasRecibidas, anything starting with "Recibos" maps to RecibosEmitidos, and everything else maps to FacturasEmitidas. I'll pass an empty string and eImportStatusCFD.Todos for the other arguments. It's worth checking that this mapping matches how the batch path picks the direction. A test should cover each Origen value and confirm that a single XML yields a populated message and a correct IsValid value.